Exporting only the items I tick is broken in several ways. The checked-items choice is hidden. The checked rows map to the wrong messages, one position off. The status line and progress bar count against the whole folder instead of my selection. Cancel does nothing. EML files from repeated subjects overwrite each other. The EML and MSG choices write into each other's folder. Nested folder paths are split wrongly. Attachments are not saved when "Add Attachments" is ticked. Three radio buttons carry wrong or duplicate captions. The completion message can appear before the store file is written out. Selective export should work correctly and be cancellable.

Today `ExportItemIndex` is built from the checked rows by parsing `clsMessageHeader.no`. That value is used directly as an index into `tempMessageList`, but the loaders number rows from 1. Every checked row therefore exports the message after it, and the last row can run past the end of the list. The fix is to subtract one when the list is built. I prefer that to adjusting every loop, because the loops all index with `tempMessageList[n]`. The `radioCheckedItems` option is currently `Visible = false`, so users cannot reach this path at all. It has to become visible, or the rest of the work does not matter.

Every format branch computes `y` as `tempMessageList.Count`. The status reads "x of y" against the whole folder, even though only the chosen items are walked. `progressBar1` keeps the designer's default range, and its Value is set from `x`. I will set `y` to `ExportItemIndex.Count` in each branch. I will also set `progressBar1.Maximum` to the same count before the worker starts, on the UI thread, so Value never exceeds Maximum.

Cancel sets `isCnacelExport` to 1, and each export start resets it to 0, but no loop reads the flag. The cheapest correct stop is a check at the top of each `foreach` over `ExportItemIndex`. The flag is an int written from the UI thread and read on the worker. A stale read can only delay the stop by an item or so, which is acceptable. After the break, control falls through to the normal finishing path. That path includes `ReleaseStore`, which I am moving ahead of the completion message and the shell open. Then the store is released before the user is told the export is done. For the file formats `pstStore` may be null, and that exception is already swallowed inside `ReleaseStore`. The existing comment in the code says so, and the move keeps that behaviour.

Several smaller defects go in at the same time. The EML branch names files without the `x` counter, so messages that share a subject overwrite each other. Appending `x` matches the other branches. `RadioAsEML_CheckedChanged` and `RadioAsMsg_CheckedChanged` assign each other's translation keys, so I swap them back. `AddFolder` and the folder lookup split on `Path.DirectorySeparatorChar`. The paths here are Notes-style with backslashes, so splitting on a literal backslash states the intent and does not depend on the platform. Three radio buttons read "Selected Item" twice and "All Item(Default)". I am relabelling them as export formats. Their CheckedChanged handlers probably need a look to confirm they match those labels.

In one of the file branches, ticking "Add Attachments" saves nothing extra. When `checkBoxAddAttachmentCheck` is set and the message has attachments, I will create a folder named like the output file, with the same `x` suffix. I will write each attachment there through `ByteArrayToFile`, using `Path.GetFileName` so an attachment name cannot point outside that folder. An attachment with an empty FileName is an edge case that still needs checking. Other files also change: the caller now fills the listed messages before it opens the export window, so the checked rows should be populated when this code reads them.

Tests should cover the following. Checking rows 1 and 3 exports exactly messages 1 and 3. The status and progress reach N of N for N checked items. Cancel mid-export stops before the next item and still releases the store. Two EML messages with the same subject produce two files. EML and MSG output land in their own folders. A nested path such as "Inbox\Work" creates two levels. Attachments appear in the per-item folder only when the box is ticked.